Picking a save slot does not reliably decide whether the game starts fresh or loads that slot's save. The "new game" flag is computed once, when the save controller is enabled, so it can reflect the wrong slot. Choosing slot 2 beside a played slot 1 should load slot 2's save, and choosing an unused slot 3 should start a new game.

Right now SaveController sets IsNewGame in OnEnable by checking whether DataBasePrefs has IsNewGameKey. That check runs against whatever database is open when the component is enabled, which may not be the chosen slot. When ServerManager later sets GlobalSaveId to another slot, the flag keeps the old answer. The result is a new slot treated as played, or a played slot restarted. The fix is to compute the flag in the GlobalSaveId setter, after the slot's database is open and before anything writes the key. Recomputing in OnEnable again would not help, because enabling happens independently of slot selection.

The test harness's Reset currently assigns GlobalSaveId = 99. That would now run the setter and read a slot database, so it has to write the backing field directly, drop the cache, and clear IsNewGame by hand. The test should pin down that in one run slot 1 is played, slot 2 is saved with hunger 500 and reloads near that value, and a fresh slot 3 starts with slot 1's fresh hunger.